When the player retries a level or goes back to the menu from the try-again screen, the audio volume does not follow the mute setting players actually change now. The volume restored on both buttons should follow that setting, so sound stays off when muted.

The try-again screen has two buttons. Retry reloads the scene name recorded in Start and sets Time.timeScale back to 1. The other loads "Menu". Each then restores AudioListener.volume to 1 only when mute.mute1 is clear. The mute state players toggle now probably lives in the static LevelController.isPause flag, not in mute.mute1. So this screen reads a flag that probably no longer reflects the player's choice, and it can turn sound back on for a player who muted it. I want to read the same flag the rest of the game uses rather than keep both in step, and I will point the comment at the new flag too.

Being static, isPause should carry across the scene loads here, but I still need to check that nothing resets it when a level starts. Anything else that reads mute.mute1 also needs a look. A test should cover both buttons. With the flag set, volume must not come back to 1 after the load. With the flag clear, volume must come back to 1.